The win-condition status panels call string.Format on plain literals such as "Time on Target (seconds)" and "Time to Acquire (seconds)" even though those strings have no placeholders. The call does nothing and makes readers look for formatting that is not there. The labels should be passed directly, with the text shown on screen exactly as it is today. The cleanup should cover every such label.

In WinSensor's GUI code, the labels for time on target and time to acquire are built with string.Format on a constant string that has no format items. WinVelocity does the same for its time-on-target label. With no arguments and no braces, string.Format just returns the same text, so the call adds a small allocation and a misleading hint that something is being interpolated. Nothing else is wrong. The values are already passed separately to info_label, which presumably handles the number formatting itself. I'm passing the literals straight to info_label and not reworking info_label into a format-string overload, because the call sites have nothing to interpolate.

A literal brace could make the two forms behave differently, but none of these labels contains braces, so the rendered text stays identical. The bars, the colors and the time_to_acquire_label fallback to time_elapsed stay as they are. Other win-condition classes in the file, and probably elsewhere, may use the same pattern, and I should search for string.Format calls with no arguments to finish the cleanup consistently. No behavior changes, so a test would only need to confirm that the labels still render with the same text.